The closure classes that back the Garviro.Utilities stream types, the Utilities helpers and SerialAsyncExecutor live in the Garviro.REPL namespace, even though only utility code uses them. Every call site therefore has to spell out the full Garviro.REPL.UtilityClosures path, and the utilities layer ends up depending on the REPL namespace. The closures should belong to the utilities namespace, so that this code stands on its own and reads cleanly. Behaviour must not change.

In this stream class, Read, ReadBody, SubscribeBody, DefaultZeroLength and Write all build closures through the full name Garviro.REPL.UtilityClosures: ReadOutputBytes, WaitForOutputData, PumpOutputLoop, IgnoreUnit and EnqueueBufferRange. The closures themselves are declared as an internal static partial class in namespace Garviro.REPL, and that file imports Garviro.Utilities. So the helpers sit in the REPL namespace while the only code that consumes them is in Garviro.Utilities. The dependency runs the wrong way. I could leave the class where it is and add a using for Garviro.REPL to each consumer, but that keeps the backwards coupling. I'd rather move UtilityClosures into namespace Garviro.Utilities.

After the move, the closure file no longer needs its using Garviro.Utilities. Every consumer can refer to UtilityClosures by its short name: this stream class, the input stream's Add and ReadBody, the rand and maybe properties in Utilities, and SerialAsyncExecutor's constructor and message builders. UtilityClosures is partial, so I need to check whether other parts of it are still declared under Garviro.REPL. If any are, they have to move too, or the class splits into two separate types. I also need to search for any remaining fully qualified Garviro.REPL.UtilityClosures references. Nothing about behaviour changes, so the main check is that the project builds. Existing tests on Read and Write ordering and on the executor should still pass as they are.